Ranked match analytics report the PvP flag the wrong way round. Matches against a CPU opponent are logged as PvP, and matches against real players are logged as not PvP. The flag needs to be correct for both the match start and match end events so that ranked reports can be trusted.

In the GameType.Ranked branch of both analytics handlers, the code sets pvp to true when opponentId equals "cpu-" plus matchState.LocalPlayer.Id. It looks like a CPU opponent is identified by that id form, so the equality is true exactly when the match is not PvP. The first handler also computes matchmakingTimeInSeconds from TimeMatchmakingStarted, and that part stays as it is. The fix is to flip the comparison to inequality in both places. Inverting the assignment afterwards, or renaming the variable to something like isCpu, would work too, but flipping the operator keeps the meaning of pvp and touches the least code.

Edge cases: a null or empty opponentId now counts as PvP, and any CPU id that does not follow the "cpu-" plus local id form would also be treated as PvP. Whether that form is the only one CPU opponents use still needs a look. A test should confirm that a ranked match against the "cpu-" id reports pvp false and one against any other id reports true, for both events.